When rotating a busbar line fails partway, the error is silently swallowed and the transaction is left open, so the model can end up half-changed, with elements left unpinned, and the user never learns the rotation failed. A failure should undo everything and be reported.

Right now the rotate routine creates the "Rotate Line" Transaction inside the try block, and the outer catch is an empty `catch (Exception ex) { }`. An inner per-element catch is also empty. So any exception is discarded: the transaction stays started with partial edits (including the unpinning done earlier in it), and the caller has no idea anything went wrong. The comment I'm adding notes that RotateBusbarLine reports the error, so the right fix is to let exceptions propagate rather than invent a new dialog here.

I'll hoist `ts` out of the try (initialised to null) so the catch can reach it, and in the catch roll back only if it exists and `GetStatus()` is `TransactionStatus.Started`. That covers a failure before `Start()` or after commit. The inner catch rethrows instead of skipping an element, since continuing after a partial failure is what leaves the model inconsistent. Then rethrow. A test should force a failure mid-rotation and check that the document is unchanged, pins are restored and the exception reaches the caller.